For vocational courses, the criteria screen tags each module's year with the internal key of the school-year record instead of the actual school year (for example 11 where the class is in the 7th year). Criteria, classes and other year-based data then don't line up. The year identifier should be the real year number, consistently with the regular-course path.

The vocational branch builds its rows from a query that returns n.PK_NomeAnoEscolar in the slot right after the module columns, followed by n.Designacao and n.Ano. That slot probably feeds the year identifier of each row. Everything else uses the year number: the same query's EXISTS filter matches t.Ano = n.Ano against Turma, and ordering is by n.Ano. So criteria end up keyed by the surrogate key, which matches nothing. The regular-course LinhasDoCurso query has the same flaw and needs the same fix.

I'll put n.Ano in that slot instead of the primary key, leaving the rest of the column list unchanged. This keeps the column count and positions intact, so any positional reading of the rows keeps working, and Designacao and the trailing Ano stay where they are. Rewriting the mapping to read columns by name would be a larger change than needed. One edge case is that two NomeAnoEscolar records with the same Ano now collapse to one year identifier, which is probably what's wanted. Alongside this, the domain-mapping dialog should close before raising MapeouDominios, and RecebeDominios should re-run CheckInstrumentos. A test should create a course whose DistribuicaoCurricular points to NomeAnoEscolar key 11 with a 7th-year class, then check that the criteria screens show and save year 7.